The event-option enums on the networked event type are being narrowed to two delivery modes (verified or unverified) and two caching modes (cache or no cache). The ship manager's per-ship update event still uses the old names, so it must be moved over while behaving as before: best-effort and uncached.

In a network game, the ship manager turns off pausing on the LockCursor. It then builds its shipUpdate event with Delivery.Unreliable and Caching.None and registers the game object with NetworkObjectManager through OnSendUpdates and OnReceiveEvent. Once the old enum members go away, that line stops compiling. The right mapping is Unreliable to Unverified and None to NoCache. Ship updates are frequent, continuous state, so a dropped packet is covered by the next one.

Caching would be wrong here. The storm code notes that cached events are handed out again on every read, and replaying stale ship state would fight the live stream. The rest of the ship setup, including the cursor and registration, stays as it is. Other callers across the project need the same rename. Some of them change caching choice, so I'll leave each of those to its own judgement. A check should confirm that the project compiles and that shipUpdate carries unverified delivery with no caching.